The cooking task script no longer compiles against the current engine scripting API. It still refers to enum members and an import alias that the engine has renamed: personality priority levels, location discovery states, diary entry priorities, food types, loudness levels and item visibility. Because of this the script fails to load, and survivors cannot prepare meals. The script should build against the current API and keep its behaviour. That means cooking is offered at fully searched locations, uses raw ingredients that are in plain sight, produces cooked meals, and keeps the same personality fit for the task.

The cook script sets up its personality requirements with `PRIORITY.High, Lowest, Low, Lowest, Highest, Lowest`. Its conditions check compares `_t.Location.DiscoveryState` against `DiscoveryStates.Explored`. On completion it writes its diary entry at `DiaryEntryPriorities.Default`. It picks meals from the item database by `FoodTypes.Cooked`, gathers ingredients by `FoodTypes.Raw` filtered to `GameItemVisibility.Visible`, and assigns tools at `Loudness.MinorLoudness`. It imports `Random` through the alias `Tortevik.GameManager.Random`. None of these names match the engine's current vocabulary, so the script stops compiling. The sibling task and dilemma scripts are being moved to the same names at the same time.

The fix is a rename, not a redesign. `Explored` becomes `Investigated` and `Cooked` becomes `Meal`. `Raw` becomes `Ingredient`, `Visible` becomes `Obvious`, and `MinorLoudness` becomes `Low`. For the import, I replace the `Random` alias with `using static Tortevik.GameManager`, which matches how the LeaveTown script now imports. `Random.Next()` in the meal ordering should then still resolve through GameManager, probably to the same type as before. I still need to confirm that the static import doesn't make `Random` ambiguous with `System.Random`. The file already aliases `Math` explicitly, so I'd like `Random` to resolve to the same GameManager source the old alias pointed at. I could keep an explicit alias with the new target instead. Following the pattern the other scripts use keeps the imports consistent across the scripts, though, so I'll take that route unless the build complains.

The personality requirements need care. The other scripts now use only `None`, `Low`, `Medium` and `High`, so the priority scale has probably shrunk to four levels. I map `Lowest` to `None` and `Highest` to `High`, which gives `High, None, Low, None, High, None`. A consequence is that the first and fifth RIASEC slots now weigh the same, where before the fifth was stronger. That seems the closest honest translation on the new scale, but it slightly changes who the task prefers.

The diary priority also needs a look. I'm moving `Default` to `None`. I need to check what `None` means to the diary system. If it suppresses or demotes entries rather than acting as a neutral level, the cooking report could vanish from the diary. That would be a behaviour change, not a rename. The BuildFortifications script uses `Low` for a similar report, so that is the fallback if `None` turns out to hide entries.

Other places may use these names too. Other scripts I haven't touched may still reference `Explored`, `Cooked`, `Raw`, `Visible`, `MinorLoudness` or the old priority names, and they will fail the same way. The LeaveTown script's remaining body is one I still need to check. `enough_for_small` and the other custom values read from `Location.CustomValues` are unaffected, since they are strings set by this script's own `GetPossibleMeals`.

For verification, the script must first compile and load. Beyond that, a test should check several things. The cooking condition should pass for a location in the `Investigated` state with enough ingredients, and fail otherwise. `GatherIngredients` should collect only `Ingredient` food that is `Obvious`, so hidden items and already-cooked meals are left out. The produced meal should always be a `Meal`-typed food item. Tool assignment should go through with the `Low` loudness. Finally, a completed cooking turn should still appear in the diary at the expected level.